The ActiveX wrapper classes for the modem controls produce compiler warnings about an exception variable that is declared in empty catch blocks but never used. We want these files to build without those warnings, so the warnings that matter stay visible, while behaviour stays exactly the same.

In the AxJaldaVia wrapper, CreateSink, DetachSink and AttachInterfaces each wrap one call in a try block. These are the ConnectionPointCookie creation, cookie.Disconnect, and the GetOcx cast. Each catch is "catch (System.Exception e)" with an empty body, so e is declared and never read. The C# compiler warns about an unused exception variable, and it does so three times in this file. The AxZentaVik wrapper has the same pattern with ex, so I'm fixing both files together.

The simplest fix is to drop the identifier and keep "catch (System.Exception)". That catches exactly the same exceptions and still swallows them silently. I'm not adding logging or rethrowing, because that would change runtime behaviour during sink setup and teardown. I'm also not adding a pragma, because that would hide the warning instead of removing its cause. The existing 0618 pragma around the cookie creation stays as it is. No test is needed beyond a clean build, since behaviour is unchanged.